On the gacha result screen, the only way to advance the card-by-card reveal is the skip button, so players cannot step to the next card without also having the option to skip everything through the same control. The reveal should offer a visible Next button that moves to the following card, while Skip stays available alongside it.

Right now only skipButton is activated. Its clicks are wired to two things: the skip handler set up earlier, and the per-step subscription that advances the reveal. That subscription uses TakeWhile(wait && !sq.disableSkip), so stepping forward and skipping share one control. The card wait step (CardWaitSequence) never finishes by itself, so today a skip click is the only thing that ends it. The scene already has a nextButton field. I will activate it next to skipButton and move the per-step advance subscription from skipButton.onClick to nextButton.onClick. The TakeWhile gate stays as it is. I am not merging both buttons into one observable, because they are meant to do different things.

I will update the comment on the card wait step so it says the step ends on a next or skip click. A test should load the result scene and wait for the card group to show. It should then check that next is active, click it, and confirm that skip is still active afterwards.